The share app's ScheduleExportIFC has no route to the IFC exporter. Today the exporter runs only by hand from the command line, given a project folder and an output folder. The local service should start the exporter for the project whose DB the requesting app currently holds, pass it the export arguments, and return the exporter's success or failure. This lets users export IFC from inside the share app.

The service keeps a LockHostServer per DB in mapLockHostDB. Each one has a queue of waiting apps, and the app at the head of the queue is the one that holds the lock. Nothing exposes who that holder is. That matters now because RevisionControl.ExportToIFC locks the DB before it asks for an export, so the request itself does not need to carry a project. The service can find the project by looking for the lock host whose current holder is the calling app. So I'll add a Holder property that returns the first app in the queue, or null when the queue is empty. I'll read it under the same lock the queue is guarded by, and take its ProjectFolder. Naming the folder this way ties the export to the project the caller has actually locked, rather than accepting a folder sent over RPC.

The request's MsgArgs carry the exporter's path and the serialized ArgsExportIFC. I'll launch the exporter with the quoted folder as its only argument; it now connects as AppType.ExportIFC. Then I'll forward the arguments to it as rpcRequestExportToIFC and relay its answer. There are three ways to fail, and each must answer a false MsgArg rather than leave the caller hanging: no lock is held, launch returns a null app, or the RPC result is not SUCCESS. A test should check exactly those three paths, plus that a successful export passes the exporter's bytes through unchanged. I still need to confirm that the share app registers this RPC under the same name.